Numeric parameter values read by the library are parsed with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a value such as "2.5" is read wrongly or flagged "Invalid", while the same file works on an English-locale machine. The same data should give the same results on every machine, whatever its regional settings. Values should be read with "." as the decimal point. Thousands separators and exponent notation should still be accepted, and entries that really are bad should still be marked Invalid.

In this file every value in each split list goes through double.TryParse with only the string and the out variable, so it uses the current thread culture. Under a culture whose decimal separator is ",", "2.5" either fails to parse, and the entry becomes "Invalid" with Invalid set to true, or the "." is taken as a group separator and the number comes out as the wrong magnitude. One branch parses the same text a second time into range and checks it against the 1 to 10 window before appending " V". That second parse has the same culture dependence, so it must match the first. Otherwise the two parses could disagree on one string.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to every call. That style set is what the short overload uses by default, so signs, whitespace, exponents and group separators behave as before. Only the culture changes. I could set the thread culture once at startup instead, but that is global, easy to lose, and would also change how the host application formats its own output. Being explicit at each parse site keeps the fix local. The float.TryParse calls in the other parameter classes need the same treatment so all parameter types agree, and the rest of the project still needs a look for bare Parse calls. Output formatting such as dTemp.ToString("0.0") still uses the current culture. I'm leaving that as it is for now, and it is worth keeping in mind.

Tests should run under a comma-decimal culture such as de-DE. They should check three things. "2.5" parses to 2.5 and is not Invalid. "12" in the voltage branch keeps its raw text with no unit and is not flagged. Text that is not a number still becomes "Invalid" and sets Invalid.